The app cannot start its core: ApplicationService, HomeViewModel and the subscription flow expect the portal client, the data encryptor, the subscription service and the toast service from the container, but none of these is registered. Resolving them fails at startup. They should all be available as shared single instances so the session, course list and subscription work. The unused imports should also go.

Right now Initialize registers IUserDialogs, then constructs IErrorService and IApplicationService. ApplicationService's constructor now takes an IDataEncryptor, a ClientApiService and a SubscriptionService. HomeViewModel takes IClientApiService, and ToastService is expected as IToastService. Because none of these is registered, constructing IApplicationService fails. ConstructAndRegisterSingleton builds the instance immediately, so I register IClientApiService, IDataEncryptor, SubscriptionService and IToastService before IErrorService and IApplicationService. I put IToastService ahead of IErrorService because ErrorService probably uses it. SubscriptionService has no interface, so I register it under its own type.

One cycle needs care. ApplicationService takes SubscriptionService in its constructor, and SubscriptionService resolves IApplicationService lazily on use, so the order above holds. SubscriptionService also needs IMvxFileStore and IMvxMessenger; I still need to check that the plugins register these before this point. While I'm here I drop the unused Core, Exceptions, Json and WeakSubscription imports and add the ClientApi namespace. A test should run Initialize and then resolve IApplicationService and HomeViewModel without errors, confirming each service is a single shared instance.